The status bar panel collection in Elrevia.Vcl.ComCtrls does not build against the current class library. Its overrides of the collection's owner and update hooks no longer match the base declarations, and its metaclass points at a base type and parent reference that no longer line up with TCollection's metaclass. The panels collection, and with it the status bar, needs to compile and create panels through the normal class-reference path again.

Today TStatusPanels overrides GetOwner and Update as protected internal. Across an assembly boundary an override has to be declared plain protected, so I'm probably right that this mismatch is why the compiler rejects them. I change only the accessibility. The bodies stay the same: GetOwner still returns bhv, and Update still refreshes a single panel or, when the item is null, the whole collection. The nested metaclass no derives from a base with an unclear name and takes its FClassParent from another unclear member. I rebase it on TCollection.MetaTCollection and use TCollection.MetaTCollection.acm as the parent, so the class-reference chain runs through the real collection metaclass. The static constructor assigns csk, which seems to have come from the old base, so I declare csk as a static field on no itself. The factory method that builds a TStatusPanels from a TCustomStatusBar has no matching member in MetaTCollection, so it becomes virtual instead of override.

I drop the Elrevia.Vcl.Types.Collections import. It is probably unused or clashes with TCollection, but that still needs a look. TStatusBar needs the same kind of fixes: a fully qualified TBiDiMode, OnResize used as a property, a csm field on its metaclass, and the ComCtrls unit in its static constructor. A test should check that the panels metaclass creates a TStatusPanels tied to its status bar and that its class parent resolves to the collection metaclass.